With the power meter switched off (the "Offas" option), a single-player serve does not behave properly. One tap on the serve button should toss the ball up just once and send it, struck, to the service target the serve charge aims at. Players who turn the meter off should still be able to serve normally.

The serve path probably assumes the meter is on. When Onas.tf is false, nothing gives the Charge1 step the value it normally gets from the meter, so the serve misbehaves. The toss may fire twice, or the hit may never register, or the ball may fly somewhere other than charge.obiettivoservizio. I still need to trace how the tap reaches the toss and then the strike in that mode. I would rather fix the meter-off branch so it runs through the same Charge1 aiming than add a separate trajectory, which could drift away from the meter-on serve.

A test should place player and male on one spot with the film camera stopped. It should put the serve target 18 units down the court (and 3 across, 1 lower) and tap the button once. After half a second it should check that Interact.colpita1 is set. It should also check that the ball lands, at one unit below the spot, between 15 and 21 units down the court, with no errors logged.